Left-aligning a mixed selection of controls on the designer panel fails. When the first control selected is a grid and others are labels, or the reverse, the align step throws or leaves controls unmoved and borders drawn wrong. Users should be able to left-align any combination of selected labels and grids. Every selected control should line up with the X position of the first control selected, whatever its kind.

In the align loop, each item in selectedlable is first treated as a Label inside a try. If that cast fails, the catch treats it as a DataGridView. The trouble is the reference control. Both branches cast selectedlable[0] to the same type as the current item. So when item i is a label and item 0 is a grid, the cast of item 0 to Label throws. That happens after the old border has been erased with the panel's back colour. Control then drops into the catch, which casts item i to DataGridView and throws again, and that second exception is not caught there. The opposite mix fails in the catch branch alone. Only selections of one kind work.

The fix is to read the reference X through a Control cast, since Location lives on Control and both Label and DataGridView derive from it. I could have cast every item to Control and dropped the try/catch altogether, but I'm keeping this change narrow. The per-type erase and redraw of the border stay as they are, and only the reference cast changes. Item 0 itself is fine, because it aligns to its own X. A test should select a grid first and then a label, and also the reverse. It should check that every control ends up at item 0's X, that no exception escapes, and that a single-type selection behaves the same as before.